The terrain section control for HYSTEM-EXTRAN 7 crashes when it is constructed without a backing fog object. This happens, for example, when the control is created before any object exists. Construction should succeed in that case, with the model and result combo boxes simply left uninitialized. The control's data bindings and control strategies should still be set up as usual.

Right now the constructor of He7TerrainSectionControl that takes a fogObject reads fogObject.Project straight away. It uses it to build the 2D workspace path through GetWorkspace2D, checks whether a ".model" or ".result" folder exists for the previously selected model or result, and then initializes cmbModel and cmbResult with that name or with null. If fogObject is null, the first dereference throws a NullReferenceException. Because of that, the code further down, InitializeControlBindingToElement and the AddControlStrategy calls, never runs. Those calls don't use fogObject, so they should run either way.

I'll put both Initialize calls inside a single null check on fogObject and leave everything after them untouched. I'm not passing a null project into Initialize, because I can't tell whether the combo boxes handle that, and the workspace path can't be built without a project anyway. Other callers should probably be checked to see whether they rely on the combos being initialized when there is no object. Also, if Project itself can be null, that case is still unguarded. A test should build the control with a null fogObject and assert that no exception is thrown and that the strategies are still registered. A second test should confirm that with a valid object the remembered model is still preselected only when its folder exists.